The sound button on the home screen shows the wrong icon at startup: with sound on it shows the muted icon, and the reverse. Also, reopening Settings right after closing it can make the panel vanish. Both should behave correctly.

At startup, Home reads PlayerPrefs "SOUND", where 0 (or unset) means sound on. Today that branch sets AudioButton[0] to AudioSprites[1] and the muted branch sets AudioSprites[0]. That is backwards: AudioSprites[0] is meant to be the sound-on icon and AudioSprites[1] the muted one. I'll swap the two. Whatever SoundClick assigns when it toggles also needs a look so that muting shows AudioSprites[1]. Tests should pin down three states: a fresh load shows [0], a load with SOUND=1 shows [1], and after SoundClick mutes, the button shows [1], including after MusicClick.

For Settings, SettingOff starts DisableSetting by passing the IEnumerator. StopCoroutine("DisableSetting") only stops coroutines that were started by name, so today it cancels nothing. SettingClick also never cancels a pending one. If the user closes and quickly reopens, the old coroutine probably still deactivates the panel after its wait. I'll start the coroutine by name and stop it by name in SettingClick too, rather than keeping a Coroutine handle.